The generated AST node files for VtArrayType and related types still carry an unneeded `using Zenletia.Common.CoreAST;` directive. They also put `[ExcludeFromCodeCoverage]` on private fields and constants, where the attribute serves no purpose. This produces analyzer noise. The generated output should be cleaned so these files compile without the stray directives and attributes.

Right now VtArrayType imports Zenletia.Common.CoreAST, though nothing in the class appears to use it. `[ExcludeFromCodeCoverage]` is applied to the static `factory` field and the private `uniqueKey` constant, not just to the members that hold code. Coverage tools measure executable code, so marking a field or a const adds nothing. I plan to remove the attribute from those two declarations and keep it on the factory class, the `Copy` method and the other members where it actually excludes logic.

The sibling files share these patterns, so the cleanup applies to them too. VtCanonicalFloatVarcharType needs the same edits. The Python AST files need theirs: PyLambdaStarEtc* drop the `factory` attribute, and several files drop unused usings. Once the import is gone, the main thing to check is that the build still resolves every type. Probably nothing depends on CoreAST here, but I still need to confirm it. No behavioural test applies; a clean build without new warnings is the real check.